In MapCamera, the local that holds the screen-fitted orthographic size is called test8, which reads like a leftover debug name. Then Math.Round wraps its argument in a redundant (double) cast. The code should read clearly, with a name that says what the value is, and behavior must stay the same.

Right now the code takes the screen height over width as SizeRate and multiplies it by ASsize. It rounds the result to 5 decimal places and stores it in test8. That value then sets Camera.orthographicSize and viewMax, and it is divided by viewMinScale to get viewMin. The name test8 says nothing about its role, which is the camera size fitted to the current aspect ratio. So I'm renaming it fittedSize everywhere it is used in this block.

The (double) cast inside Math.Round is redundant. A float product converts to double implicitly, so the Math.Round(double, int) overload is chosen either way. The float cast on the result must stay. This is a pure rename plus cast cleanup, so behavior does not change. A test would only need to confirm that orthographicSize, viewMax and viewMin come out the same as before for a given screen size.